When the database connection test fails partway through, the shared connection is left open. The database check's follow-up retest then cannot open it again, so a failure that might pass on retry never gets a fair second try. The connection should always be closed after the test, whether it passes or fails.

TestConnection opens the shared Connection through ValdaLor.Code.Utils.OpenConnection. It then runs an OleDbCommand, whose text is unclear, reads one row, closes the reader and finally closes the Connection. If ExecuteReader or Read throws, control leaves before Connection.Close, and the static connection stays open. The check then hands any failure without a known error text one more try. That retest calls OpenConnection on a connection that is already open, which probably fails or misbehaves. How OpenConnection treats an open connection still needs a look.

I'll wrap the reader work in try/finally, so Connection.Close runs on every path and the exception still propagates, since the check needs it to classify the error. Catching and swallowing the exception would hide that error. A using block would dispose the static Connection, which other code relies on. If OpenConnection itself throws, that stays outside the try, which is fine because nothing was opened. If Read throws, the reader isn't closed explicitly, but closing the connection should release it.

A test should force the command to fail and then check three things: the exception still surfaces, Connection.State is Closed afterwards, and a second TestConnection can open the connection again.